Several methods store a value in a local variable only to return it on the next line. In the method that waits for a newly started child process, this is `process`. The extra locals add noise and trip "return immediately" style warnings. The goal is to return these values directly, with no change in behaviour.

The method snapshots `GetAppProcesses()` into `lastProcesses` and runs `childProcessSelector` on the processes that are not in `appProcessesBefore`, matched by Id. It waits with `WaitUntil` until the result is non-null, using a 20-second timeout, a 500-millisecond poll and the flag `true`, plus a diagnostic message that lists the processes it last saw. The result goes into `process` and is returned straight away. That local does nothing, so I return the `WaitUntil` expression itself. `lastProcesses` has to stay, because the lazy message function reads it after the polling.

This is a style cleanup repeated across several files: system directory helpers, host addresses, the TCP endpoint, the parallel task helpers and layout bounds. Evaluation order, the timeout, the message text and exception behaviour all stay the same. No new test is needed. Existing tests that start a child process and hit the timeout message should pass unchanged.